The camera-effect setup and the restart handling in GameSystem are cluttered with noise. Every access goes through a redundant upcast such as ((Component)this.mainCamera), and every boolean passed to RuntimeServices.SetProperty is wrapped in an explicit (object) cast. This makes the quality-level branches hard to read and review. The same pattern runs through several other behaviours in the project. I want GameSystem cleaned up to match the plainer style used elsewhere, without changing which effects are enabled at each quality level or how the "Death" component's startedDead flag is reset on restart.

Right now GameSystem first turns off TotSoftBlurEffect, GrayscaleEffect, NoiseEffect and GlowEffect on the main camera. It then turns some back on, depending on UnityEngine.QualitySettings.currentLevel. Good enables only GrayscaleEffect. Beautiful enables TotSoftBlurEffect and GrayscaleEffect. Fantastic enables all four. Each call is written as RuntimeServices.SetProperty(((Component)this.mainCamera).GetComponent("..."), "enabled", (object)true/false). The restart path does the same with (object)false when it resets startedDead on the Avatar's "Death" component.

Neither cast does anything. mainCamera is probably a Camera, and Camera already inherits GetComponent(string) from Component, so the upcast to Component picks no different overload. The boolean literal is going into an object parameter, so C# boxes it implicitly. Writing (object) by hand gives the same boxed value. The casts only add visual weight, and that is what makes these nested if/else chains tiring to check.

I could factor the repeated calls into a helper that takes an effect name and a bool. That would change the structure rather than just clean it. The rest of the project is getting the same minimal treatment: GraveSpotting, Instructions, Framerate, Sounds and others drop ((Component)this) and ((Behaviour)x) prefixes and (object) boxing in place. So for consistency I will do only the mechanical cleanup here. I will keep the flag2/flag3/flag4 variables and the branch order untouched so the behaviour stays plainly identical.

I need to check a few edge cases. Removing an upcast has to keep overload resolution the same. If Camera or a user type defined its own GetComponent or a shadowing member, dropping the cast could bind to something else. For Unity's Camera that is not the case, but I should confirm the declared type of mainCamera. Removing (object) from a bool literal cannot change anything, because the third parameter of SetProperty is object and a bool has only one boxing conversion. GetComponent returning null, when an effect is missing from the camera, behaves exactly as before. Nothing about it depends on the casts.

Nothing else in this file needs to change. The surrounding code, including the showCursor handling, PlayerPrefs.SetInt("Dead", 0), LoadLevel and the restarting flag, stays as it is. The parallel edits in the other behaviours are independent. The only concern they share is the same one: that each removed ((Behaviour)x).enabled or ((Component)x).transform resolves to the same member on the concrete type.

There is no logic to test beyond equivalence. A useful check would set each quality level in turn and assert which of the four effect components have enabled true after startup. At Good only GrayscaleEffect is on, at Beautiful blur and grayscale are on, at Fantastic all four are on, and at any other level all four are off. A second check covers the restart path: after a restart, the Death component's startedDead should be false. Comparing compiled IL before and after would also show that the call sites are unchanged.